Render-target and unordered-access textures can be created with the Load flag off. When that happens, their GPU resource does not exist yet. Some callers need the resource right after creation. Tiled lighting, for example, reads its unordered-access texture's resource immediately, so deferring the load breaks it. These targets should always be usable as soon as they are created, whatever flag the caller passes. Separately, the Assimp material texture lookup uses a slot variable before it is definitely assigned, which draws a compiler warning. That should be cleaned up too.

Right now Create_TextureTarget and Create_UnorderedAccess build a TextureLoadInfo with the "texturetarget_" or "unorderedaccess_" prefix and hand the caller's Load flag straight to the TZTexture constructor. If a caller passes False, the texture object exists but its resource has not been made yet. TZTiledLight grabs its unordered-access texture's resource right after creating it, so the resource has to be there by then. Render targets and UAVs are not file-backed either. There is nothing to stream from disk, so deferring them gains little.

I considered making TZTiledLight pass True, or having it trigger a load before it reads. But any other caller that defers would hit the same trap. So I'll pass True unconditionally in both factory functions and leave a comment at the start of the Targets region explaining why. I'm keeping the Load parameter so existing call sites still compile, even though it no longer has any effect there. A later cleanup could drop it. The count-based target helper between the two functions probably goes through Create_TextureTarget, but I still need to check that.

In Get_Texture_Filename, slot is a Structure passed ByRef to Mat.GetMaterialTexture. VB warns about using it before assignment, so initialising it to Nothing (the default value) silences the warning without changing behaviour.

A test should create both kinds of target with Load set to False and assert that the resource is available straight away. It should also check that TZTiledLight initialises without a missing-resource failure.